In AuthenticationService, the browser authentication settings field and its constructor parameter are misspelled as "Auht" in browserAuhtSettings and _browserAuhtSettings. The typo runs through every use: port selection for login and logout, and the redirects to the success and failure pages. It makes the code harder to search and read, and it tends to spread into new code by copy and paste. The names should be spelled correctly and consistently everywhere, with no change in behaviour. The same settings should be used for the port pool, the redirect URIs and the success parameters exactly as today.

Right now AuthenticationService keeps its IOptions<BrowserAuthenticationSettings> in a private readonly field named browserAuhtSettings. The value comes from a constructor parameter named _browserAuhtSettings. The field is read in several places. Login and logout both pass its PortPool to freePortProvider.GetFreePort. After login, the listener redirects to RedirectUriFailed, or to RedirectUriSuccess with query parameters built from RedirectUriSuccessParameters. After logout, it redirects to RedirectUriLogoutSuccess or RedirectUriLogoutFailed. The other injected options, auth0Options and redirectUriMapSettings, are spelled correctly, so this one name stands out.

There is no functional fault. The cause is just a transposed pair of letters in the identifier, and it has been carried into every place that reads the setting. Searching for "browserAuth" misses all of them, which is the practical reason to fix it. New code written next to these lines would probably copy the misspelling.

My plan is a plain rename of the field to browserAuthSettings and the parameter to _browserAuthSettings. Every read of the field gets the new name too. I'm keeping the existing convention where the parameter is the field name with a leading underscore. The other constructor parameters follow that pattern, so this is not the place to change it. I'm also not tidying anything nearby, such as how the success-parameter dictionary is built. The change should be mechanical so it is easy to confirm that behaviour does not move.

The constructor parameter name matters beyond this file only if a caller uses named arguments or reflection on parameter names. Normal dependency injection resolves by type, so it is probably unaffected. Still, I need to search the project, including the test projects, for the old spelling. Test code may construct AuthenticationService directly with a named argument, or mock by parameter name. Any such spot has to be updated along with this file. The settings class itself, BrowserAuthenticationSettings, is already spelled correctly, and its configuration binding is keyed on the type and section, not on this field name. So configuration files should not need to change, though I'll confirm how the section is registered.

The edge cases are mostly about missing a use. If any reference keeps the old name, the build fails, so the compiler acts as a safety net inside the file. The real risk is strings that mention the old name, such as log messages, nameof expressions, or telemetry property names built from it. Those would compile but quietly change output. I'll check that nothing uses nameof(browserAuhtSettings) or a literal of it. The redirect logic keeps its branching on loginResult.Value.IsError and on logoutResult.Value == BrowserResultType.Success. The claim lookups through GetClaimValue also stay as they are.

Tests don't need new assertions about the rename itself, since the compiler covers it. The existing behaviour is what should stay fixed. Login and logout should ask the port provider for a port from the configured PortPool. A failed login should redirect to RedirectUriFailed. A successful one should redirect to RedirectUriSuccess with each configured parameter filled from the matching identity-token claim. Logout should redirect the same way to its success or failure URI. If such tests already exist, they should pass unchanged apart from any parameter-name references I fix.